The test comments in the level tests (and the friend tests) start with labels like "J30:", "J31:" and "J32:". These codes mean nothing to a reader of the test file, and some do not even match up: "J31" sits on two unrelated tests. They add noise and suggest a link to something that is not there. The comments should simply describe what each test checks, with the labels dropped, so they read cleanly and cannot mislead.

Each test in LevelTests has a comment above its [Fact] that begins with a "Jnn:" prefix and then explains the behaviour. Examples are the level screen from the menu, the first level started from the level screen, the skill going through VirtualNetWork to the virtual server, and the fighter taking its hero's totals with its gear. The prefixes are unclear. They are also inconsistent: "J31" labels both the first-level walkthrough and FighterTakesItsHerosTotalsWithItsGear, and "J32" appears here and again in FriendTests on a different test. A reader cannot trust them to group or trace anything, so I'll remove them rather than try to renumber them. Renumbering would just invent a new scheme with the same problem.

To do this I drop the label and capitalise the first word that follows, so each comment still reads as a sentence: "The level screen…", "The first level…", "A hero's skill…", "A fighter takes…". The rest of each comment stays word for word, including the specific figures like cost 80 against energy 60, alert 11081, 250% of attack, and attack 60 + 30 with life 500, because those document what the assertions pin down. The same cleanup goes into FriendTests for its J16–J18 and J32 labels, and I'll look through the other test files for any leftover "J" prefixes. This touches comments only, so no test logic or assertions change and the existing tests should behave exactly as before.